Several controls on the main form do nothing when the user interacts with them. The printer-selection combo, the scan, IPSec, time-sync and IPv6 buttons, the two Cmd6 print buttons and option Opt3_1 all have handler code written in the form, but clicking, selecting, checking or focusing the controls never runs it. Users cannot switch or scan printers, open the IPSec or IPv6 dialogs, sync the time, or trigger the Tab 3 label action from the option. Each of these controls should run its existing handler when the event fires, with no other change in behavior.

The form has private subs with event-handler signatures for Opt3_1.CheckedChanged, _Cmd6_0.Click, _Cmd6_2.Click, Combo7_1.SelectedIndexChanged, Combo7_1.Enter, and the Click events of Command7_1 through Command7_4. None of them has a Handles clause. In VB.NET, a sub with the right signature is not an event handler until something attaches it, so these routines are probably dead code. The likely cause is that neither the designer file nor the constructor subscribes them through AddHandler. I still need to check that for each control.

There are two ways to wire them: Handles clauses on the subs, or AddHandler calls in initialization. Handles keeps each binding next to its routine. It works once the controls are declared WithEvents, which designer-generated fields usually are. I need to confirm that _Cmd6_0, _Cmd6_2, Opt3_1, Combo7_1 and Command7_1..4 really are WithEvents fields rather than members of a control array. The leading underscore on the Cmd6 names is unclear and may point to array-style naming, so those two matter most. If any control lacks WithEvents, the Handles clause will not compile. The other hard rule is to look for an existing AddHandler for the same events: adding Handles on top of one would make each handler run twice. That would matter for Command7_1, which stops and restarts Timer1 around the scan, and for the Cmd6 print paths.

Once the wiring is in place, several existing behaviors start mattering. Combo7_1_SelectedIndexChanged exits early while bInitializing is True. So filling the combo during load must happen inside that flag, or the selected printer will change at startup. I should check where bInitializing is set and cleared relative to the combo being populated. Combo7_1_Enter turns Timer1 off. Its comment says Cmd7_Click or Command7_1_Click turn it back on, so focusing the combo will now pause polling until one of those runs. That is the intended design, but it is new visible behavior. Opt3_1 acts only when Sender.Checked is true, so unchecking stays a no-op. It reads Checked through late binding on a System.Object sender, which needs Option Strict off; the file presumably compiles that way already. Command7_2 still does nothing silently unless giPrinterSelectIF is 0.

No handler bodies need to change. The only work outside these signatures is confirming the designer declarations and removing any duplicate AddHandler wiring, if any exists.

A test should raise each event on the real control and check that the matching routine runs exactly once. In particular, Command7_1 should leave Timer1 enabled after the scan, and Combo7_1 entering focus should disable it. Changing Combo7_1's selection while bInitializing is true must not switch the current printer. Checking Opt3_1 should reach Tab3_Label3_1_Click with 30, and unchecking it should not. The Cmd6 buttons should take their giPrtMax = 0 path when no printers are registered.